The widget tests sometimes hang. With the WebSocket URL pointing at the test server's loopback IP, the widget at times never hears anything on the socket and waits out its 15-second timeout. The tests should connect reliably so the socket path is actually exercised.

Right now the test configuration builds WebSocketUrl by taking server.Url and replacing "http://" with "ws://". That probably leaves a literal loopback IP address in the URL. WebSocket4Net sits on SuperSocket.ClientEngine 0.9.0, which drops a connect to an IP address when that connect completes at once, and a loopback connect may do exactly that. The socket never reports open, and the widget sits silent for its 15 s. When the host is a name instead, a DNS lookup runs first, so the connect never completes synchronously and the completion path fires as it should.

I could upgrade or patch the client library, but that reaches well beyond a test fixture. The smallest fix is to build the URL as ws://localhost with the port parsed from server.Url through Uri, keeping the /glient?channel=brivalia path and query. I'll add a comment explaining why, so nobody "simplifies" it back. The cookie paths and RefreshTokenUrl still use server.Url. They don't go through WebSocket4Net, so I'll leave them. The existing socket tests should then stop timing out.